The JSON read helper breaks in two ways. With no key, non-object JSON such as an array fails and only gets logged, even though a typed parse would work. With a key, whole numbers fail to cast to int or other non-long targets. Both cases should return the typed value.

Right now the method always deserializes the source into an ExpandoObject with ExpandoObjectConverter, even when no key is given. So a top-level array or another non-object value throws before the typed JsonConvert.DeserializeObject<T> call is reached, and the catch only logs it. The old comment treats that as intended, but callers asking for a typed array need the parse to succeed. When a key is given, the value comes back from data.GetValue(key) in whatever form the expando holds. Whole numbers come back as long, so the direct (T)(object) cast fails whenever T is int, and probably for other types the expando does not produce as-is.

I am moving the expando parse below the empty-key check so that it only runs for a key lookup. For the value, I return it directly when it is null or already a T. Otherwise I run it through JToken.FromObject(...).ToObject<T>(), which lets Json.NET do the conversion, including nested expandos and lists, instead of writing my own switch with Convert.ChangeType. This needs a Newtonsoft.Json.Linq import.

One edge case is a null value with a value-type T, which still throws on the cast and gets logged. Tests should cover four cases: an array source with no key, an int read by key, a string read by key, and a nested object read by key into a POCO.